DOAppService is declared in more than one source file in the DCM namespace, and the declarations cannot combine into a single class as they stand, so the code does not compile. Other services such as DIAppService, OOAppService and JOAppService are affected the same way. The goal is a building project where each service is one class whose members live in several files.

Here DOAppService is declared as a plain class deriving from BaseFSBusinessAppService with the DO DTOs and t_im_sheet_master/t_im_sheet_detail. Another file in EVMETOR.ESHOP5.Application.DCM declares the same class with the same base list. C# rejects two non-partial declarations of one type, and one side marked partial is not enough. Every declaration needs the modifier, so I add it here and in the sibling file, and do the same for DIAppService, OOAppService and JOAppService. The base lists already match across declarations. I keep them identical rather than dropping the base from one part, which stays legal but is harder to read.

Once the files are parts of one class, a member declared in two parts becomes a duplicate. That is probably why the constructor, CreateStopMaster, CreateNewMaster, DealApproveReturnMasterDTO, GetMasterDTO and UpdatePriceInfoForReferenceInfo leave some parts. I still need to confirm that each one exists exactly once somewhere, or the DO and DI behaviour changes quietly. The EVMETOR.ESHOP5.Common.Constant using looks unneeded in this part, so I drop it. A test should build the project and check that the DO stop, new-sheet and approve paths still hit their overrides.